The IPC channel setup code in the FPL and QLAccount inter-process communicators uses inconsistent, misleading names. FPL builds its channel properties in a one-letter variable `d`. QLAccount keeps its server channel in a field named for FPL. Names should match and describe their purpose, so readers don't confuse the two services.

In the FPL communicator, the channel acquisition path builds the server channel's properties in a Hashtable held by a variable called `d`. It sets authorizedGroup to the current Windows identity, and sets portName and name to strObjectName, before constructing the IpcServerChannel and registering it. The QLAccount communicator builds the same kind of dictionary but calls it `props`. Its static channel field is also named m_ipcFPLServerChannel, a leftover that suggests it belongs to FPL.

I'll rename `d` to `props` so the two classes read the same. In QLAccount I'll rename the field to m_ipcQLServerChannel at every use: the stop-listening reset, creation and registration, the registration check, the unregister call, and the null-out. This is a rename only. The keys, values and registration calls stay the same, so behaviour is unchanged. Building the solution will confirm that no reference to the old QLAccount field name is left. Existing channel acquire and release tests should keep passing unchanged.